Each conversion run appends to the product's log and debug log, so these files keep growing without limit across runs. Logs should stay bounded: once a log has become large, the next run should start a fresh one. It must never fail or block a conversion.

Right now the run logging in ConversionService writes "Run started…" and everything after it onto the end of the product log. Nothing ever trims that file or the debug log. Per the comment I intend to add, the windows snapshot the log into their own history, so the file on disk doesn't have to hold everything forever. I'll check the rest of the project to confirm that. Given that, the simplest approach is to look at the size of both GetLogFilePath(_product) and GetDebugLogFilePath(_product) just before the first Log call of a run. If either one is over 4 MB, I delete it. The run then begins with a new file, so its header sits at the top. I'm choosing this over rotating to numbered backups, or trimming inside the Log writer itself, because it's cheap, it happens only once per run, and it never cuts a run's output in half.

Edge cases. A missing file is skipped. A locked file, or one we can't access, throws IOException or UnauthorizedAccessException. I catch those and ignore them so the conversion still goes ahead. Tests should check three things. A file over 4 MB gets reset and then holds the new run header. A file at or below 4 MB keeps appending. A locked log doesn't abort the run.